The lookup of the current level's server progress, which checks that the profile data exists and then reads the entry for idLevel from levelInfos, is written out twice in HomeManager: once in the coroutine that builds the unit and lesson list, and once in KeepLocalTotals. Keep it in one place so the two callers cannot drift apart, with no change in behaviour.

Right now both the unit-building coroutine and KeepLocalTotals start the same way. They set a LevelInfo to null. If APIRequest.instance.profileUser.data is not null, they call TryGetValue on levelInfos using idLevel.ToString(). The repeated block is small, but it is easy to get out of step: if one copy later gets a new null check, or keys on a different level, the lesson list and the local totals would disagree about what the server has already recorded. I'll move it into a private static helper that returns the LevelInfo, or null when there is no profile data or no entry for the level. It can be static because the body only reads APIRequest.instance and idLevel, and idLevel must already be static for that to compile. A member field holding the cached result would be the other option, but the profile can change between the two calls, so fetching it fresh each time is closer to what happens today.

Edge cases stay the same as now. Missing profile data gives null. A missing key also leaves null, because TryGetValue's out parameter becomes the default. A null levelInfos dictionary would still throw, just as it does today. Nothing else in the file needs to change. A test should check that with no profile, with no entry for the level, and with an entry, both callers get the same LevelInfo they got before.